The SQLite migration that moves tracking formats onto database listeners currently renames the settings Id column on TrackingFormats to the listener Id. That drops the settings Id from every migrated row, even though the existing column, its index and its foreign key are still expected to be there. After migrating, each tracking format should keep its settings Id and also carry a listener Id with the same value. A test against a real migrated database should confirm this.

Right now the migration calls RenameColumn to turn DatabaseConnectorsSettingsPropertyId into DatabaseListenerId, and it renames the matching index the same way. Because values are kept through the rename, each row already points at the listener whose Id equals its old settings Id. The cost is that the settings column stops existing. Its index becomes the listener index, and anything that still relies on the settings relationship has nothing to join on. The comment in the migration describes the listener mapping but does not mention that loss.

Instead, I leave DatabaseConnectorsSettingsPropertyId alone, along with its index and foreign key. I add DatabaseListenerId as a non-nullable INTEGER column with a default of 0. Then I fill it with an UPDATE that copies the settings Id, and create its own index, IX_TrackingFormats_DatabaseListenerId. The existing AddForeignKey to listeners, which cascades on delete, stays after these steps, so the copy has to happen before it. Otherwise the default 0 values would not match any listener. I still need to check the Down method and the model snapshot so they agree with two columns rather than a rename. The pending-model-changes warning probably shows up in tests either way, so I suppress it there.

The test should run the real migration path. It migrates a file database to 20230905103410_Initial and inserts a settings row and a listener row that share Id 5, and a tracking format whose settings Id is 5. It then migrates to 20230910072544_TrackingFormatsUniqueIndex and reads both columns. Expecting [5, 5] pins down both things at once: the settings Id survives, and the listener Id is copied from it.